The yield-curve code is full of pointless "(double)" casts on values that are already double, such as literal 0.0 and elements of double arrays. There is also a dead if/else whose two branches are identical. This clutter makes the rate math harder to read and review. It should be cleaned up with no change in results.

In this file, the three blocks that allocate spotRates, fwdRates and bondRates as new double[361] zero each element with "(double) 0.0". The literal 0.0 is already a double, so the cast does nothing. The same noise appears across the related code. There are casts on fwdRates[i], spotRates[m] and bondRates[m-1], and "(double)6.0" as a divisor. There is also a branch on storedValues.Contains(sName) where both arms assign the same value.

I am only dropping casts that have no effect. Any cast that does work stays. That includes "(double)i/12", which stops integer division. It also includes the unboxing "(double) storedValues[sName]", which is required. The divisions by 6.0 and 2.0 stay floating-point because the literals are double. A test should confirm that spot, forward and bond curves computed from a fixed input set come out the same as before the cleanup.